In the equalizer self-test, the part that checks mid-song gain changes stores the result of EqualizerBands.ForCount(8) in a variable named default10. The name suggests a ten-band default, which misleads anyone reading or extending the test. The variable should be named for what it holds.

The mid-song edit check in EqualizerSelfTest calls EqualizerBands.ForCount(8) and stores the result in default10. It then uses that variable to configure the editor with a zeroed eight-element gain array. It also passes it to build a Tone at Centres[2] and to reconfigure with an eight-element edit array that sets band 2 to -12. Everything else in the block already says eight: the array sizes and the ForCount argument. Only the variable name says ten, so it probably dates from an earlier default band count. A reader could wrongly think the test covers a ten-band layout, or that the arrays are the wrong size.

I'm renaming it to eightBands and updating all three uses in this block. I'm not changing the count to ten to match the old name, because the eight-element arrays and the band index show that eight is intended. Behaviour doesn't change, so the only check needed is that the test still compiles and that its before and after level comparison still runs as it did.